The access manager exposes IsCloud and IsNormalDevice as settable properties that raise change notifications, yet nothing in the program ever sets them. They suggest a way to switch device type that does not exist, which misleads readers. They should read as what they are: fixed values, false for cloud and true for normal device.

Right now AccessManager keeps two backing fields, isCloud starting false and isNormalDevice starting true. Each has a public property whose setter stores the value and calls NotifyPropertyChanged. The doc comments say "until the program says so", which implies something flips them. I'm treating that as unfounded, since nothing in the program marks a device as cloud. So I'll make both get-only auto-properties. IsCloud keeps the default of false and IsNormalDevice is initialised to true. I'll reword the summaries to say the value is fixed for that reason. Dropping the setters rather than keeping them around makes any future assignment outside the constructor a compile error, which is the honest signal.

Bindings that read these properties still get the same values. They will just never receive a change notification, which they never did in practice. If any XAML binds them TwoWay, it would now fail, so I still need to check binding modes. The later members, such as the production-view cloud device, probably read these and should behave the same. A test should pin down that IsCloud is false and IsNormalDevice is true on the singleton instance.